The test-data factory for badge text still defaults to the old "only one" description and title formats and the "no progress" message format. Those defaults no longer match the badge formats we use, so generated test badges are not representative. Defaults should reflect a real streak badge.

Right now the builder factory seeds every BadgeTextBuilder with BadgeDescriptionFormat.OnlyOne, BadgeTitleFormat.OnlyOne and ProgressMessageFormat.NoProgress, alongside a "TestBadge" sequence key and no instance key. The sibling factory that builds a BadgeText directly uses the same three values, so both need to move together or tests built from each will disagree. I'm switching to ActivityGoalStreak for the description, DayCount for the title and None for the progress message, which together describe a streak badge counted in days with no progress text. The enum definitions probably changed alongside this, so the old members may be gone or renamed; that still needs a look before building.

I keep the resource keys and the Maybe.Nothing instance key as they are; only the formats move. I'm not adding per-test overrides since callers can already chain the With methods. A test should pin down that a default-built BadgeText from either factory carries the same three formats, so any later drift between the builder and the direct constructor is caught.